The DSSS equalizer filter-tap setting (the FilterTap property on the WLAN equalizer settings) uses enum member names that don't match the names the driver's public API expects. Callers should select and read back tap lengths as WlanDsssEqualizerFilterTap.FT3 through FT15. The instrument tokens and behaviour should stay the same, so code written against the documented names compiles and drives the "LENG" setting correctly.

The filter length command, a RemoteEnumParamCommand for WlanDsssEqualizerFilterTap on the "LENG" node, maps the instrument tokens "3", "5", "7", "9", "11", "13" and "15" to members named Length3 through Length15. The public naming for this enum is probably FT3 through FT15. Once the enum declaration uses those names, this constructor stops compiling. Several sibling enum commands have the same mismatch, for example Lower/Upper versus RUAllocationSide0/RUAllocationSide1 and GreenField versus HtGreenfield. So this looks like one consistent renaming pass across the command classes.

The fix is to reference the new member names and change nothing else. The tokens stay exactly as they are because the instrument's vocabulary does not change. The mapping order and the "LENG" command name also stay the same. I don't want compatibility aliases for the old names, since duplicate members would make reverse lookup from a reply ambiguous. The enum declaration itself still needs a look, to confirm it has exactly these seven members. A test should check the round trip for each value: setting FT3 through FT15 sends the matching numeric token, and each numeric reply from "LENG?" parses back to the right member.